When the pathfinding manager is restarted quickly, for example on a scene reload or across back-to-back test runs, an earlier worker thread that never saw the stop request can keep running next to the new one. Both then service requests on the shared node grid. After a restart, only the newest worker should stay alive.

At startup the manager sets _stopThread to false and launches a thread that runs DoPathfindingJobs on NodeGrid. That array is shared, so the nodes are used from both threads. The worker loops while !_stopThread. Stopping presumably sets the flag to true, but the old thread only exits if it checks the flag before the next start clears it again. If it misses that window, it goes on looping beside the new worker. The code already expects a single worker and reports a second one on the main thread, so this is a failure mode the code anticipates.

I'd rather not make shutdown block on a join from the main thread. Instead I give each start a generation number: a static _generation that the start code increments, with the worker capturing its own value as a parameter. The loop then also requires that its generation still equals _generation. A stale worker ends on its next check even though the flag was reset. The one-worker report and the existing stop flag stay as they are. A test should restart the manager, then confirm that pathfinding results still arrive from the thread and that no second worker is reported.